The engine's report exception type goes by an unclear name, zVuZ. Code across the codebase throws and catches it under that name, while some files reach it through a local alias. Everyone should refer to it by one readable name, OZReportException, so error handling is understandable and consistent.

In ReportBand, two places catch zVuZ. The first is around the loop that calls setOwner on each child. It reads GetErrorMessageSuper and sends that through zyuZ.SEND_DEBUG. The second is in the case 13/15 branch around getExpanderByName(...).getJScriptDataSource. There the exception is swallowed and the result stays null. Its comment already names zVuZ. Elsewhere the same type is already aliased as OZReportException by a using directive, so the readable name exists but is not used everywhere. I want to rename it once and have every throw, catch and base class use OZReportException. That is better than adding more per-file aliases.

The catch behaviour stays identical. The null-expander case is still not covered by the second catch, and I am not changing that here. Other pieces need updating too. Files with the old alias lines have to drop them, since an alias with the same name as the real type would conflict. DS keeps its OZDataException alias but points it at OZReportException. COSEntry's base class changes. The test asserting that zLfZ.newInstance(2097159) throws needs the new type name. That test pins down that a style code with no barcode is refused with exactly that exception type.